The lookup enums behind `DBFind` on `TransactionList`, `FinancialEntityList` and `TransactionDetailList`, and the smart-card load status enum, are getting one consistent set of member names. `RequestFiller` still uses the old, uneven names. The same query appears under different names in different files, for example `LoadByTransactionID`, `FindByTransactionId` and `dbTansIDEqual`. `RequestFiller` needs to build against the new names and keep exactly the same lookups and statuses as today. That way, bonds, card loads, timed products and billing replies behave as before.

Today this part of `RequestFiller` picks its database queries by old enum member names. Bonds are loaded with `TransactionList.DBFindEnum.LoadBondsFromEntityID`, and a posted transaction is reread with `LoadByTransactionID`. Residents are found through `FinancialEntityList.DBFindEnum.EntityGUID`, `SelectByUniqueOrderID` or `EntityPhoneOrderID`, depending on `UsePhoneOrderID`. Transaction details come from `TransactionDetailList.DBFindEnum.LoadByTransactionID`. When `NSFException` is caught during a card load, the status is set to `ISmartCard.LoadCardStatusEnum.NotEnoughFunds`.

The underlying problem is naming drift across the partial class. The other `RequestFiller` files ask for the same lookups under other names: `dbGUIDRef` and `FindEntityByGUIDRef` for the GUID lookup, and `FindByGuidRef` and `dbfGUID` for the transaction GUID reference. Those files are moving to `ByGUID`, `ResidentIDString`, `TransactionByID` and `TransactionByGUIDReference`. Once the enums carry only the consolidated names, this file stops compiling until it uses the same names.

I could keep the old names as extra enum members that alias the same values. That would let this file stay untouched. It would also keep the confusion that caused the drift, so I'll rename each call site to its consolidated member. This file maps to them as follows:
- the bond lookup becomes `BondsByEntityID`
- both ID rereads become `TransactionByID`
- both GUID entity lookups become `ByGUID`
- the phone order path becomes `ByPhoneOrderID`
- the detail lookup becomes `ByTransactionID`
- the NSF status becomes `NSF`

The mapping I most need to confirm is `SelectByUniqueOrderID` → `ResidentIDString`. Another file's `FindEntityByResidentID` also becomes `ResidentIDString`, which suggests they are the same query. Still, I should check that the old member really filtered on the resident ID string and not on some other order ID. Otherwise the non-phone-order path would start matching different residents. Each renamed member must carry the same numeric value and route to the same SQL it did before.

Two things outside the plain renames need a look.

First, `LoadCardStatusEnum.NSF` and the vending `NSF` value may travel back to callers. If they go as integers, only the numeric value matters. If anything formats them with `ToString`, the reply text changes.

Second, the private `GoldPassBillResultCodes` enum is leaving the refund file. This file still compares `result = GoldPassBillResultCodes.Success`, so the enum probably needs to be declared somewhere the whole partial class can see it. Its doc comment says the values go back as integers and must not be renumbered. Wherever it ends up, `Success` 0, `InsufficientBalance` 1, `InvalidInput` 2 and `Failure` 3 have to stay exactly as they are. I also need to check that no other code in the solution, outside these partial files, still uses the retired member names.

The first test is a successful build. Beyond that, tests should pin down the following behaviours:
- Bonds for a resident load and sort by `DatePosted` as before.
- `FindEntityByGUID` returns the same resident for a known GUID.
- With `UsePhoneOrderID` off, the resident ID lookup finds the same entity. With it on, a non-empty phone order ID does, and an empty or `Nothing` ID skips the query.
- A card load that throws `NSFException` reports the NSF status with the same numeric value as before.
- A successful bill reread by transaction ID still yields the transaction and its details.